When a card is played while the board's cards are still sliding into place, the new card does not end up in its slot right away, and card positions can end up wrong. Each add or remove should always leave every card heading to its correct slot.

Today AddCard and the removal path each call calcPos and then start a fresh MoveCards coroutine without touching any move already running. With a moveTime of 0.1f, a second card played within that window means two coroutines run at once. The older one probably keeps interpolating from the start positions it captured and toward its old targets. It then fights the new coroutine and can overwrite the just-placed card's localPosition, which AddCard set directly from cardsPos[count].

I want a single running move. So I keep a reference to the coroutine in a field, stop it if it is non-null, and store the new one. Queuing or waiting for the old move would delay placement, and stopping all coroutines could kill unrelated ones. Both paths need the same guard.

The test should play two Soldiers back to back. It should assert that the second slot's x is 1.6 immediately, and that after waiting the first slot sits at -1.6.